The table model definitions wrap every numeric setting in explicit casts, for example SystemTypeId = (byte)167, MaxLength = (short)20 and IndexType = (byte)2. The casts add noise to hundreds of near-identical column and index entries, which makes the schema harder to read and review. Every table definition in the model should state these numbers as plain literals. The same columns, lengths, nullability and index layouts must still come out, so that schema comparison against a real database gives the same results as it does now.

Each table class in the Model_1411001 tables namespace fills Columns with ModelColumn entries. Each entry sets SystemTypeId, MaxLength and IsNullable, and the index entries set IsUnique, IsPrimaryKey, IndexType and a list of column names. Today the numeric values all carry explicit casts. SystemTypeId takes (byte)62, (byte)167, (byte)56, (byte)106 or (byte)52, MaxLength takes values such as (short)8, (short)30 or (short)-1, and IndexType takes (byte)1 or (byte)2. A trailing comment names the SQL type or index kind.

The casts add nothing. Each value is a compile-time constant that fits its target. In C# an integer constant converts implicitly to byte or short when it is in range, so the compiler accepts the bare literal for these assignments. The casts only lengthen every line and pull the eye away from the numbers that matter. They also tie each line to a specific property type. If someone later widens one of these properties, the casts would still compile but would look wrong to a reader. I still need to check whether the property types on ModelColumn and the index model are changing alongside this. Either way, plain literals work for the values in use.

I could instead replace the magic numbers with named constants or enums, such as a varchar type id or a clustered index kind. The existing comments like //varchar and //NonClustered already give the meaning, though. An enum would change the property types and every place that compares them against catalog values. That is a bigger and riskier move than a readability cleanup warrants. So I keep the numbers and comments as they are and drop only the cast syntax. Column order, nullability, index column lists and the explanatory comments above certain columns stay exactly as written.

Some values deserve a second look. MaxLength -1 marks a max-length varchar, as on OBSERVACIONES. It must stay negative, and without a cast it is still a valid constant for a short. The largest SystemTypeId here is 167, which is within byte range. MaxLength values go up to 255, as on E_MAIL, which fits a short. IndexType stays 1 for the clustered primary keys and 2 for the non-clustered indexes. No value falls outside its range, so nothing stops compiling and no value changes.

The same cleanup has to go through every table file in this model, not just this one. A mix of cast and uncast styles would defeat the point of the change. Whatever produces or maintains these table classes probably needs the same adjustment, otherwise the casts return the next time the files are refreshed. That still needs a look.

A test should pin down that the model is unchanged in content. For a few representative tables, the SystemTypeId, MaxLength, IsNullable and index definitions should equal the previous values. That should include the -1 max-length case, a float column with length 8 and a tinyint column. Running the existing schema comparison against a reference database should report the same differences as before, ideally none for a matching database.